The localisation code that translates job activities and activity summaries no longer builds against the current model. Its check for whether a live activity is an action item compares LiveActivityType directly with NodeType.ActionItem, and the two types no longer line up. The project needs to compile again, and action items must still get their ActionName-based translations while every other node keeps its node-id lookup.

Both lookups branch on whether LiveActivityType equals NodeType.ActionItem. An action item has no node entry of its own, so it is keyed by the ActionName id plus "_" and the activity's current name. Every other node uses the NodeName id plus "_" and the numeric node id. The comparison is written as if LiveActivityType were a NodeType. It probably is now a plain number or a different enum, so the equality no longer compiles. I could change the property's type, but that would spread into the model and every other caller. Instead I compare both sides as int, which matches on the underlying value whatever LiveActivityType is declared as. The same applies where the new design-time type enum takes its values from NodeType members. I also bring in the DalsaTix.Core.Model.Constants namespace, which this file probably needs now.

The comparison occurs twice: once for jobActivity and once for jobActivitySummary. Both need the same fix. In the summary path, NodeName may already have been replaced by the earlier node lookups, and that ordering stays as it is. A test should check that an action item resolves the key ActionName_ followed by its activity name. It should also check that a normal node, say node 7, still resolves NodeName_7.